The editor's undo and redo actions use inconsistent names for their shared pieces. `HasBackupData` is a property in some actions and the sound and hit-object store is reached through older manager names. Unify this API across every action so they all share one contract and compile against the renamed editor store.

Today AddHitObjectAction exposes HasBackupData as an expression-bodied property returning whether addedObjects is non-empty. In ApplyState it suspends sounding through ActiveManager.PrimaryManager.InteractiveSoundHandler, applies the undo or redo, and then readjusts hit-object sounding through the same path. The base HitObjectAction is changing HasBackupData into a method, and the shared store is now reached as ActiveManager.ComposeStore. Other actions, such as AddTimingAction, BookmarkRemoveAction and SliderBatchAction, are moving the same way. As a result, this override and these two accesses no longer line up with the base contract or the store's name.

I am keeping this file's change mechanical. HasBackupData becomes a method with the same condition. Both sound-handler calls go through ComposeStore, in the same order, suspending before the switch and readjusting after. The combo renumbering via ActiveManager.Editor stays as is. Every caller of HasBackupData elsewhere probably needs parentheses now, and I still need to check those. A test should pin down that HasBackupData() returns false with no added objects and true otherwise. It should also confirm that undoing and redoing an add leaves sounding readjusted and combos renumbered.